The survey geometry helpers in SurveyMaths are full of explicit conversions that do nothing, such as casting an int to double when the other operand is already a double. This noise makes formulas like the point rotation, bearing stepping and arc segmentation harder to read and review. Please remove these redundant casts here and in the similar spots elsewhere in the project, with no change to any computed value.

In the point rotation, num2 and num3 are doubles (num3 comes from Math.Sin, and num2 is presumably the matching Math.Cos). The int offsets num4 and num5 and the pivot coordinates are each cast to double before multiplying or adding. Since the left-hand operand in each of these expressions is already a double, C# promotes the ints on its own. The (int)Math.Round wrapper has to stay, because that narrowing is real. The same applies to the bearing step, brg plus or minus num divided by steps, and to the arc code's num10 / segments, num11 / segments and num11 / num5.

The one real risk is integer division. Dropping a cast on the divisor is only safe if the dividend is a double. If num, num10 or num11 turned out to be an int, the result would silently truncate. num11 is also divided by smoothEdgeLength and the result cast to int for num5, so it is probably double, but I still need to check the declarations of num, num10 and num11 before touching them. The explicit narrowing casts, such as (int)Math.Abs(...), stay. The other files get the same cleanup: redundant casts to decimal, char-to-int, ushort literal and object boxing. Tests should pin down rotation results around a pivot, the stepped bearing values and the arc segment counts, and confirm they match what the code produces now, including a case where segments equals 72.